Several ToString and validation methods in the fiscalisation document and configuration model use one-letter local names such as s, l, b, c, gv and nv. Readers cannot tell what these hold without tracing them through the method. The locals should be renamed to say what they hold. Behaviour and output strings must stay exactly the same, because logs and callers may depend on them.

In this file, ToString builds a key by collecting parts in a local list called s. It adds DT, SNR, TNR and DNR entries when those fields are set. It adds an FNR entry only when there is no DocumentNumber, and falls back to the Guid when the list ends up empty. The parts are joined with ";". The name s says nothing about the list holding key fragments. The same kind of name appears in sibling classes: b for the barcode suffix, c for the caption text, l for validation results, and gv/nv/tv for summed gross, net and tax values. So this is a rename across those files, not a fix in one place. I call the list keyParts because that describes what it holds. The other locals get result, barcode, captionText, grossValue and so on.

This is purely a rename. No condition, format string, separator or branch order changes. The edge cases, such as the zero fiscal number being hidden and the Guid fallback, behave as they do now. I need to make sure each new name does not shadow a member; for example, barcode differs in case from the Barcode property, which C# allows. A test should pin down the output of ToString for the current combinations: all fields set, DocumentNumber missing with a fiscal number, and nothing set so that the Guid appears. The output should stay byte-for-byte identical.